The SDDC Manager cmdlets, including the password update/rotate one, declare their Invoke verb through the wrong PowerShell verb group. They should reference Invoke from the lifecycle group, where PowerShell's standard verbs place it. The exported cmdlet names must stay unchanged.

Today InvokeVcfUpdateOrRotatePasswords is declared with VerbsCommon.Invoke in its Cmdlet attribute. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference either relies on something nonstandard or is simply misfiled, and I need to check how it resolves today. The same pattern appears on many sibling cmdlets: the task, network-pool, NSX cluster, check-set, certificate-authority, cache and cluster-criterion ones. I will fix all of them together so the project is consistent. Typing the literal string "Invoke" would also work, but every other cmdlet uses the verb-class constants, so I will keep using them.

The verb value is still "Invoke" and the noun is untouched. SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. The resulting command name should therefore still be Invoke-VcfUpdateOrRotatePasswords, and scripts calling it need no change. I still need to search the remaining files for any other VerbsCommon.Invoke uses. A test should confirm that the Cmdlet attribute's VerbName is "Invoke" and that the module's exported command names are the same as before.